Closing the form after a successful save does not apply the query updates, but closing after a failed save does. Also, when looking up a query fails, a stale or empty value is treated as query text and can lead to deletions. Updates should follow only a successful save, and a failed lookup should change nothing.

In the after-event for BUTTON_SAVE, bIsSave is cleared when pVal.ActionSuccess is true. The comment says UpdateQueries runs on close only while the flag is still set, so the logic is inverted: a good save cancels the update and a failed save keeps it. bIsSave is probably set in the before-event. The fix is to clear it only when the action did not succeed, and I need to reword the comment to match.

In GetQuery, the catch calls HandleException and then returns sQID. The comment says sQID is empty unless an earlier call set it, and the caller parses whatever comes back as query text. Returning an empty string instead would still be parsed, so I rethrow after logging. That way the caller never sees bogus text and nothing gets deleted. I still need to check each caller of GetQuery so the exception is caught without reporting it twice or breaking the close. Tests should pin down three things: UpdateQueries runs on close after a successful save, it is skipped after a failed one, and a failing GetQuery leads to no parsing and no deletion.